A VAT period can be kept either as the nine summary boxes or as individual transactions, but the period screen gives no way to change which. A user who started with summary figures cannot switch the period over to transactions, or back, without leaving the screen. The screen should offer a toggle that saves the period's choice and reloads the period in the chosen mode.

The view model holds the current period in updatePeriod, and that period already carries a DataEntryMode. Nothing exposes it for binding, and the data layer has no call that saves only that field. I'll add a bindable bool IsTransactionMode. Its getter reads updatePeriod?.DataEntryMode, which stays safe while no period is loaded. Its setter starts an async helper, fire-and-forget, so a checkbox can bind to it. The helper sets the mode on the period, persists it through a new repository method UpdateVatPeriodDataEntryModeAsync, and then reloads. InitialiseAsync only loads a period that differs from the current one, so I clear updatePeriod first. Failures go to messagingService.DisplayException, because an exception from a fire-and-forget task would otherwise be lost.

The repository method has to go on the VAT interface as well. It should mark only DataEntryMode as modified, and it does nothing if the period is missing. A test should switch a period with summary figures to transactions, add a sale, finalise the period, and check that the submission sends the transaction totals rather than the old summary.